Reading the same log file a second time doubles every row in the generated pages, because entries from the earlier read are written again. The open dialog's "XML Files" filter matches nothing. Building the selected page's path and stripping page names for the tree both assume a backslash separator, so the tree and the page view fail where that is not the separator. These should be fixed: each read yields each row once, the filter shows .xml files, and paths work on any platform. Tests should pin all of this, along with unknown priorities and incomplete entries.

Today OnGetLogs reads the XML into arrayLogData and writes one .htm page per element name. It never empties that list first. The comment above the progress-bar setup says as much: entries from earlier runs stay in arrayLogData and are written again. Calling OnGetLogs twice on the same file therefore writes every row twice. The cleanest fix is to clear arrayLogData at the start of the read, beside the other per-call buffers. The alternative is to clear it after writing, but then an exception partway through would leave stale rows behind. Once the list is cleared, the second half of that comment is no longer true, so I'll remove it.

OnSelectPage builds the page path by joining the current directory and the node text with a literal "\\". The tree-filling code finds the start of the file name with LastIndexOf("\\"). On a system whose separator is '/', the path is wrong and the tree nodes keep the whole directory in their text. I'll use Path.DirectorySeparatorChar in both places rather than rewriting them around Path.Combine and Path.GetFileNameWithoutExtension. That keeps the change small and leaves the ".htm" stripping logic alone. The dialog filter's second pattern is ".xml" where it should be "*.xml", which is a one-character fix.

The tests run in a directory the test class changes per test, so the pages land there. Several of the pieces I want to check are private: logViewerTree, timerThread, axWebBrowser1, OnGetLogsThread and OnSelectPage. I'll add two small reflection helpers, one to read a private instance field and one to invoke a private instance method. That is easier than widening the form's API just for tests. The tree test starts the background read through OnGetLogsThread. It then pumps Application.DoEvents with short sleeps while timerThread is enabled, capped at 100 iterations, so a stuck timer cannot hang the run.

That test and the one after it should pin three things. First, the tree lists exactly "Network" and "Setup"; I sort them, since the directory listing order is not guaranteed. Second, selecting a node and calling OnSelectPage shows that page's lines in axWebBrowser1, which the tests read as a TextBox. Third, LogViewerTabPage.OpenPage with a full path shows the file's lines. Comparing against File.ReadAllLines of the node text plus ".htm" proves the separator fix joins the path correctly.

The duplicate test reads one entry twice and checks that "<TR>" occurs only once, by comparing its first and last index. The unknown-priority test uses "Debug", which the colour choice probably does not know. It checks that the priority and message cells are written with no colour attribute, matching the exact cell text the writer produces today.

The last test covers two edge cases. With no FileName set, OnGetLogs must write no .htm files at all. With FileName set, an entry missing its Message element must produce no page for its element, while a complete sibling entry still gets its own page. Between them these tests fix the expected behaviour, so the path and reset fixes cannot quietly regress.